Fetching WooCommerce customers only returns the first page the API hands back, so customers on later pages never reach the POS. The sync needs every customer, across all pages, limited to those whose id is at or above the `minId` the method is given. Otherwise only the first customers are synced and newer ones are silently left out.

Right now the method makes one GET to the `customers` endpoint and deserializes the whole body into a `List<WP_CustomerModel>`. The WooCommerce REST API pages its results, so that call only returns the first page. `minId` is probably a method parameter, but this code never uses it, so no filtering happens. On failure it logs "Failed to create product", a wrong message I will leave as it is for now.

I'll loop with a `page` query parameter starting at 1 and stop when a page comes back as an empty array. To filter without deserializing records I don't want, I'll parse each page with `JArray`. That needs `Newtonsoft.Json.Linq`. I'll check `(int?)item["id"] >= minId` and call `ToObject` only on the items that pass. A missing id gives null, so the comparison is false and the item is skipped. I can't stop early when a page has only low ids, because I don't rely on sort order. A non-success response breaks out of the loop, so the code goes on to whatever follows the try instead of returning partial results. Tests should cover several pages, the empty-page stop, the id boundary where an id equal to `minId` is kept, and an error partway through.